In the dialog form under FenveVo.Forms, the private hit-test helper for mouse clicks is named GetRecallButton. It really finds whichever dialog button sits under the cursor, so the name misleads readers. Rename it to match what it does, with no change in behaviour.

The form tracks clicks on its buttons. OnMouseDown ignores presses where e.Y is below 18. Otherwise it stores the button under the cursor in lastButtonIndex and repaints that button. OnMouseUp checks that the release lands on the same button, then sets ButtonIndex and closes the form. Both steps use the helper GetRecallButton. That helper adds scrollOffsetY to y and loops over every entry in dialogButtons. Nothing in its body is tied to recall, so the name suggests a narrower job than it has. I'll rename it to GetButton, which fits the general loop over dialogButtons.

Only the name changes. The signature, the scroll adjustment and the -1 return for "no button" stay as they are. The method is private, so only its callers in this class need updating: the two mouse handlers, plus any other use in the file, which I'll search for. A test only needs to confirm that pressing and releasing on the same button still sets ButtonIndex and closes the form, including when the content is scrolled.